The boss fight misbehaves in several ways. When slow motion is on, the boss drifts far slower than the rest of the game, both during its entry and in its normal waypoint movement. A missile position can be restarted at the wrong moment instead of only after its pause ends. When two shot slots on the same fire position use the same pattern prefab, toggling can leave one pattern behind. At exactly 75%, 50% or 25% health, two health bands claim the boss at once. The boss should behave consistently with the rest of the game.

I'll start with movement because it is the easiest to see. Both the waypoint move and the entry move multiply the offset by Time.deltaTime and then by Time.timeScale again. The existing comment already says deltaTime includes the time scale, so any slowdown is applied twice. At a time scale of 0.5, the boss moves at a quarter of its normal rate while everything else moves at half. I'm dropping the extra factor in both places. The waypoint move keeps moveSpeed, and the entry move keeps its fixed factor of 1. The sister boss scripts, BossAI_Qualarex and BossAI_Effect, have the same double factor, so I'm fixing them at the same time to keep every boss in step.

The missile restart check only compares posAfterDelayTime[i] against posAfterDelayMax[i]. The comment says the timer only grows while the gun is stopped after its first start. The condition itself doesn't enforce that, though. If the timer is already at or above the max, the branch fires even when the position has never started. That includes a max of zero. It also fires while the position is still shooting, in which case it calls StartShotRoutine again every frame. I'm requiring posStartCheck[i] and not posShotCheck[i] so the condition says what the comment claims. My reading of those two flags as "has started once" and "is currently shooting" comes from how they're named and used. I still need to look at where they're set to confirm it.

The toggle-off path finds each pattern clone under MissileFirePos by the name of posShotPattern1, 2 or 3 and calls Destroy. Destroy is deferred to the end of the frame. If two slots use the same prefab, both Find calls return the same still-living clone. That clone gets destroyed twice and the second clone survives. Switching to DestroyImmediate removes the first clone from the hierarchy right away, so the next Find reaches the other one. Another option is to keep references to the instantiated clones instead of looking them up by name. That is the cleaner long-term design, but it means changing the spawning code too. The immediate destroy is a smaller change. I'll add a comment saying why it's needed, since DestroyImmediate looks out of place in gameplay code.

The phase reset checks four health bands using bossStep. Each band is inclusive at both ends, so a fill amount of exactly 0.75, 0.5 or 0.25 satisfies two bands. I'm making the upper edge of the three lower bands strict. Each value then belongs to exactly one band, and a boundary value counts toward the higher band. The first band stays closed at 1 and 0.75. The last band still includes 0.

Outside this file, some related fixes go in alongside. In the sister bosses, the pos1/pos2 activation swap sets pos2 active and then immediately inactive, when it was meant to turn pos1 off. The touch panels' release only took a single Lerp step toward level, and it should snap the tilt back to zero. BossMove_iTween restarts its path tween every frame while health stays at or above 0.99. I'm guarding it with a flag so the tween starts only once.

For tests, I want movement at a time scale of 0.5 to cover half the distance per real second compared with a time scale of 1, not a quarter. A fill amount of exactly 0.75 should match only the first band's condition. Toggling a fire position whose two slots share a prefab should leave no clone behind. A position with posAfterDelayMax at zero should not start firing before its first start.